The quick-input dialogs (0 to 9, group 012 paths, two-code unpositioned, sums) each carry their own copy of the same clear-ticks-on-show and join-ticked-texts logic. Fixing or changing that behaviour means editing every form, so I want it written once and shared, with each dialog behaving exactly as it does today.

Today 快速输入0到9 clears every CheckBox in GroupBox1 when it becomes visible. It does this because the default instance is reused. Its OK button, Button1_Click, collects the Text of each checked box in GroupBox1.Controls order and joins them with "" into tb.Text. The other quick-input forms do the same thing with a "," separator. Only the separator differs, so I'll move the two loops into a shared Friend module. One Sub clears a given GroupBox, and one Function joins its ticked texts with a caller-chosen separator. The "default instance is reused" comment moves with the clearing helper. I'm keeping the forms' own handlers rather than a base form so the designer files stay untouched.

The join uses Cast(Of CheckBox). Like the old For Each, it throws if GroupBox1 ever holds a non-CheckBox control, so behaviour is unchanged there. Order stays Controls order, which the doc comments call ascending. A test should pin down that 0到9 still yields concatenated digits with no separator and the others comma-separated output. It should also check that reopening a form shows no boxes ticked.